Printing a form gives a wrong picture. With the whole window selected, the border and caption come out offset, cropped or black on anything but the one border layout the capture code assumes. The picture can also still contain the menu that was clicked to start printing. I want the printed image to match what the user sees on screen, both for the whole window and for the client area only, whatever the window's border style and size. The image must be current and must not include the menu that opened the print. Printouts are only useful if they are faithful.

Today getFormImage repaints the form and then calls BitBlt from the form's device context into the bitmap's. For the full window it reaches the border by passing negative source offsets from the client origin. Those offsets come from one rule: side borders are equal, the bottom border is as wide as one side, and the caption takes the rest of the height. Any other frame geometry breaks that rule. A device context taken from CreateGraphics probably covers only the client area, so asking it for pixels outside that area is unreliable under desktop composition. That is the root of the cropped and black borders. The GetHdc and ReleaseHdc pairs and the declared BitBlt import exist only to support that copy.

I am going to read the pixels from the screen with Graphics.CopyFromScreen. For the full window the source is the form's Location and the size is its Size. For the client area the source is ClientRectangle.Location converted with PointToScreen, and the size is ClientRectangle.Size. No border arithmetic is left, so the border rule, the BitBlt declaration, SRCCOPY and the handle juggling can all go. I considered fixing the offsets with more window metrics, but that keeps guessing at the frame. Copying screen pixels in screen coordinates captures exactly what is drawn.

A screen copy also picks up anything lying over the form. The menu item that started the print may still be on screen, so I pump messages with Application.DoEvents before Refresh to let it close and let the form repaint. Other windows that overlap the form, or parts of the form that are off screen, will still show up in the image, and I accept that. Location is only a screen coordinate for a top-level form, so calls on child or MDI forms still need a look. I also need to confirm that formImage is allocated at the size each branch copies: Size for the full window, ClientRectangle.Size otherwise. FormG is still created and disposed, and whatever uses it should be checked.

A test should show a form at a known position and call getFormImage both ways. It should check that the image dimensions match Size and ClientRectangle.Size, and that corner and border pixels are not black and match the colours the form draws.